The data-access code is hard to read because local variables have cryptic names like p, p1, s, oc, pars2 and spName2. The contact-person loop in the distribution group save path is one example. They should get descriptive names so maintainers can follow the SQL calls easily, with behavior unchanged.

In the distribution group save, the loop over entity.Persons takes each PersonInfo into a local called p. It then builds a two-element SqlParameter array called p1, holding DistributionGroupId from entity.Id and PersonId from p.Id. It passes that array to ExecuteNonQueryInTransaction with "MS_DistributionGroup_CreatePerson". The names p and p1 read like "parameter one" and clash in meaning, so a reader has to look twice to see which is the person and which is the parameter array. I am renaming them to person and personParameters.

This is a pure rename. The same stored procedure, parameter names, values, order and transaction stay exactly as they are. The same cleanup is going on in the neighbouring data-access classes, such as column and columnPars in the export code and saveSpName in the rule layer, so the naming stays consistent. The risk is low. These locals are declared inside the loop body, so nothing outside it refers to them. The existing save tests should still pass, with each person inserted once per group.